The inpatient insurance registration dialog, used for both admission and discharge, cannot be opened at all: constructing it, showing the patient's details and hiding those details all fail as not implemented. Admission and discharge registration therefore stop before anything reaches the insurance centre. The dialog should offer insurance type, medical type, settlement way, admission/exit type and disease. These choices should be read from the insurance platform's dictionaries, and the disease choice should be optional. The dialog should show the patient's name, gender, certificate number and insured place, with that block hidden at discharge. When confirmed, it should hand the selections back to the caller.

Right now `InpatientRegistration` is a shell. Its constructor, `initBaseInfo` and `hideBaseInfo` all throw `NotImplementedException`. The class also declares its own public `ComboBox` and `CheckBox` fields, but nothing ever creates them. The result fields the caller reads afterwards, such as `insuType`, `med_type`, `psn_setlway`, `diseCodg`, `diseName` and `iptTypeCode`, stay at their empty defaults. The new test helper `AdmitInpatient` has the cashier answer this dialog during a Z2 admission and expects `errorCode` 0. As things stand, it would fail as soon as the form is built.

The controls belong in a designer partial of the same class. That partial lays out a base-info group box with a label, five drop-down lists, the two flag checkboxes, a diagnosis grid and OK/Cancel buttons, and it wires `btnOK_Click`. Once the partial declares those members, the hand-written field declarations for the combo boxes and checkboxes would clash with them, so I drop those fields and keep only the plain string results. The constructor then starts by calling `InitializeComponent()`.

For the list contents, I could hard-code the codes for insurance type, medical type and so on. But the values differ by region and catalogue, and the constructor already receives a `catalogue` argument. So I fill each list from `MIIrisServices.queryDictionary(catalogue, dicType)`, using the dictionary types "insutype", "med_type", "psn_setlway", "ipt_type" and "dise". That method returns a `DataTable` with `Code` and `Name` columns. A small static `bind` helper sets `DisplayMember` to Name, `ValueMember` to Code, and assigns the table as the data source. The same three assignments are not repeated five times.

There are a few edge cases. The disease is optional, so I insert a blank row with empty Code and Name at index 0 of the disease table before binding it. This relies on the table always having those two columns. `queryDictionary` adds them when the platform returns an empty array, so `NewRow` does not fail on an empty dictionary. In `btnOK_Click`, each selection is read only when `SelectedIndex >= 0`, so an empty list leaves the matching field at its default instead of dereferencing a null `SelectedValue`. `diseName` comes from the combo's displayed text. The two checkboxes map to "1" or "0" for `traumaFlag` and `relTtpFlag`. Those fields and `DtDiagnose` are probably declared in the unchanged part of the class, and that still needs a look. The load handler binds `DtDiagnose` to the diagnosis grid. I also default `personAccountUsedFlag` to "1", probably so the personal account is used unless the caller says otherwise.

For the patient block, `initBaseInfo` builds one line in `lblBaseInfo`. It uses `JsonHelper.getDestValue` to read the name, gender and certificate number under `output.baseinfo`, and the insured place from `selectedInsuInfo.insuplc_admdvs`. At discharge the patient is already known, so `hideBaseInfo` just hides `gbBaseInfo`.

Other pieces need to exist alongside this. `queryDictionary` needs transaction "09010010" in the business layer, and the registration save and query calls in that class need real bodies. The tests should pin down that an admission through `AdmitInpatient` succeeds when the cashier simply confirms the dialog, and that a `mdtrt_id` comes back. A useful further check is that the lists are populated from the dictionary, the blank disease row is first, and confirming with no disease selected leaves `diseCodg` empty.